There are several match bugs. Before the first ball is bowled, the run rate can show NaN. Losing because the overs ran out is recorded in the career stats as an all-out loss. Skipping the revive offer does not register that the revive choice was handled, as it does elsewhere. Players need correct run-rate displays and correct loss statistics.

The run rate is computed as yourScore / (yourOver * 6f + BowlerScript.currentBall) * 6f in three places. Each time, only Mathf.Infinity is replaced with 0. When the score and the balls bowled are both zero, the division gives NaN rather than infinity, so the equality check fails and NaN reaches the display and any comparison that uses it. NaN compares unequal to everything, so I add float.IsNaN alongside the infinity test at each site. A shared helper would be tidier, but keeping the fix inline matches how the surrounding code is written.

The lose path that sets lose_over_exhausted currently increments CareerScript.LoseAllOut and sets Lose_all_out to true. That looks like a copy from the all-out branch. It should increment LoseOverExhausted and leave Lose_all_out false, so stats and any end screen that reads those flags report the right reason. I still need to check what reads Lose_all_out after DelayLose.

In SkipRevive I set reviveButtonPressed to true, so the skip path marks the revive choice as handled. What reviveButtonPressed guards still needs a look. Tests should cover several things: a run rate of 0 at the very start of an innings, a loss on exhausted overs incrementing LoseOverExhausted and not LoseAllOut, and skipping a revive leaving reviveButtonPressed set.